ToolTipManager sits in the wrong place in the ordered script list in Program. It comes before MaterialManager, ParticleManager, the hand and resource scripts and WorkersController. It should come later, just ahead of UnitsManager, so that the scripts it likely relies on are already set up.

Program holds an ordered array of script names, and the order in it presumably decides the sequence in which these scripts are processed or set up. Right now "ToolTipManager" sits between "FindUtil" and "MaterialManager". That puts it ahead of "ParticleManager", "Treasures", "Hand", "DuplicateController", "ConfirmReplacePanel", "ResourceHighlight", "WorkersController" and "ResourceHand+SpriteRenderer". If the tooltip manager depends on any of those, it runs too early. I move the entry to just after "ResourceHand+SpriteRenderer" and before "UnitsManager" and "LoadManager", leaving every other relative order unchanged.

Moving one entry is less risky than reshuffling the list or adding special-case ordering. The separate LoadLevelScripts array is not touched. Other files change alongside this, such as StockWindow losing its parameterless constructor. I still need to check whether any of that depends on this ordering. A test should pin ToolTipManager's position after ResourceHand+SpriteRenderer and before UnitsManager, and confirm that all the other entries keep their order.